When the lab server cannot be reached, or the phone gets no location fix, several screens break. The schedule form and the unscheduled-calls page can stay stuck on a "Wait" spinner after their error alert. Submitting a call, a schedule or a new city can crash or leave nothing usable. Adding a doctor without a location fix can fail the same way. Each of these should show its alert and then give back a usable screen: the form with what was typed still in it, or the page it started from. Nothing should be saved when the post fails. Field associates lose work otherwise.

Today these paths assume the network and the geolocator always answer. The post calls are awaited bare, and `result.IsSuccessStatusCode` is read right after. A lost connection or a timeout throws out of the handler instead of reaching the error branch. `GetPositionAsync` with its 20-second timeout also throws when there is no fix or no permission. The list-loading methods on the schedule page and the unscheduled-calls page swap in an activity indicator and set the title to "Wait". Their two error branches only show an alert, and one code comment admits that after an error the spinner stays. So the user sees an alert and then a dead screen.

The fix in the app is local to each handler. I wrap each post and position call in a try/catch that turns the exception into a null response or a null position, except the cart insert, whose catch alerts and returns. A new `!= null` test ahead of `IsSuccessStatusCode` then sends it down the error branch that is already there. Before the schedule save swaps in the spinner, it keeps the current `Content`, and it puts that back on failure. The unscheduled call form restores `stk1` and the "Add Call" title. I prefer this to a shared retry or a global handler. Each screen has its own idea of where to go back to, and the existing alerts and texts must stay exactly as they are.

These tests pin down the outcomes, not the mechanism. For the schedule form, the list load fails under `LabDown`. The test expects the "Please try after some time" alert, then the "Add Schedule" title and a working form: it can pick a date and a city, and add a schedule with 4 calls. Then the next submit runs with the lab down. The check made before posting fails, and the test expects the alert, no second alert, the title back, and "6" still in the calls entry. The server should still hold one row for that date with a maximum of 4. So nothing is posted after a failed check. To avoid clashing with earlier runs, the test moves the date forward until user 3 has no schedule on it.

For scheduled and unscheduled calls, I set CALVATRO_POSITION to "none" only around the Submit tap. I reset it in a finally block so a failure cannot leak into other tests. Both call screens should give the location alert and land back on `Add_call` or `Add_call_Outside`. A second try with the lab down should give "An error occured. Please try again later" and leave no stored call for the note. The note carries a random suffix so `StoredCall` finds only this run's call. For the unscheduled form, I also check that the title is "Add Call", that the doctor entry still reads "Farah Khan" and that the editor still holds the note. That is what "the form as it was" means. The unscheduled page whose day list fails to load must still show "Unscheduled Call" and its ADD A CALL strip, or the Fill steps cannot start.

Add City under a lab outage should alert and return to `Home`, with no row in ffs_cities. Add New Doctor/Client without a fix should alert and stay on `Home`. The list's `SelectedItem` should be null, so the row can be tapped again. That last point probably needs the handler to clear the selection, and I still need to check it does.

Other handlers likely share the bare `PostAsync` pattern, such as the cart insert. The cart insert gets a guard that alerts and returns, but these tests cover only the screens above.